The GPS emission class no longer compiles. Its recordset-opening calls pass the output recordset under a named argument, snpResult, that the shared recordset-creation routine no longer accepts. That routine's signature has been renamed as part of a wider library cleanup. Every failing call in this class should bind its output recordset to the routine's current parameter name, so the class builds again and behaves exactly as before. This covers the control-break query, both FPAS tomador queries, the GPS installation query, the FPAS empresa query and the pending-GPS query. Other classes touched by the same cleanup should build cleanly too.

In clrEmissaoGps, each data lookup calls a shared recordset-creation routine with named arguments. The arguments are BancoODBC bound to glbDatabaseEmpresaODBC, TipoRecordset bound to dbOpenDynaset, Plataforma bound to glbPlataforma, and snpResult for the output. When the call fails, the code resets Screen6.MousePointer to vbDefault and exits the Sub. The helper's output parameter is now called Recordset, so every snpResult:= binding is a compile error. There are six such sites: snpControleQuebra, snpFPASTomador twice, SnpInstalGPS, SnpFPASEmpresa and snpgpsPendente.

The smallest fix is to rename the named argument at each call and touch nothing else. The connection, recordset type, platform and error branch stay as they are. I could switch these calls to positional arguments, but they mix several optional parameters, and named ones guard against ordering mistakes. I could also add a snpResult alias overload to the helper. That would keep two names alive after the cleanup meant to settle on one, so I'm not doing it. The variables keep their snp prefixes. Renaming them would widen the change for no gain.

The same cleanup affects other classes. In clrGrauInstrucao, the permission checks SUPermiteExclusao and SUPermiteGravacao need to become supPermiteExclusao and supPermiteGravacao. Other forms probably still use the old argument name, so I should search the project for remaining snpResult:= uses. The test is simply that the project compiles. Beyond that, I'd open the GPS emission screen, confirm each query still fills its recordset, and check that a failing query still restores the mouse pointer and exits.